Our PaymentSheet binding can't be used to set up or react to a real payment from C#. There is no public way to create a customer configuration or an intent configuration with a payment or setup mode. The Google Pay environment, address collection mode and card brand categories have no usable constants. Every sheet result arrives as the bare base type, so an app can't tell Completed from Canceled from Failed or read the failure's error. Apps need all of this to configure and present the sheet and handle its outcome without dropping to raw JNI. The tests and the sample should show it working.

Right now the PaymentSheet tests work around gaps in the binding. Some objects have no usable constructor or constant on the C# side, so the tests build them with FromJava.Make. These are the IntentConfiguration, the GooglePayConfiguration.Environment and the BillingDetailsCollectionConfiguration. The result callback test sends a PaymentSheetResult$Completed and then asserts that the C# side saw "PaymentSheetResultInvoker". That assertion shows the problem clearly: the runtime has no registered managed type for the Completed, Canceled or Failed subclasses, so it wraps each one in the invoker of the abstract base. For an app, that means the outcome can't be pattern-matched, and a failure's error can't be reached.

The cause is that the binding pieces declare these nested classes only partly, or not at all. Several things are missing. CustomerConfiguration has only its handle constructor. Environment, AddressCollectionMode and BrandCategory expose no static constants. IntentConfiguration and its Mode.Payment and Mode.Setup have no public constructors. PaymentSheetResult has no sealed subclasses, so Failed has no Error getter. I'll add these in the same generated style the other members use: Register attributes, JNI signatures through _members, and static fields read with GetObjectValue. The alternative is to keep leaning on the test helper, or to tell users to build objects through JNI themselves. That keeps the tests green but leaves the binding unusable, which is the whole complaint.

The tests then switch to the real surface. In the callback test, the sheet gets an IntentConfiguration built from a Setup mode with "usd". The test sends Completed, Canceled and Failed in turn and expects "result Completed", "result Canceled" and "result Failed Throwable". The Callbacks class switches on the result so that Failed reports the type of failed.Error. The test also asserts that getError was actually called on the Failed class. In the configuration test, Environment.Test replaces the made-up environment. A CustomerConfiguration("cus_1", "ek_1") goes through the builder's customer method. CardBrandAcceptance.Allowed gets Visa and Amex in place of All(). BillingDetailsCollectionConfiguration is still made with FromJava.Make, and AddressCollectionMode.Full is only checked for its class. The sample is updated to configure a customer and a Google Pay test environment, and to print a readable outcome per result kind.

There is an ordering trap I have to handle. The tests find the callback passed to the sheet with Vm.LastArgument("<init>", 1). Once a test constructs Java objects itself, a later two-argument constructor takes over that slot. Mode.Payment(1099, "usd") is one example, and LastArgument would then return "usd" instead of the callback. So I capture the callback into a local right after constructing the sheet, before anything else is created, and invoke on that local.

Some edge cases need exact pinning. Mode.Payment's amount is a Java long, so the assertion must use the "(JLjava/lang/String;)V" signature with 1099L and not an int. Allowed receives a Java list. The test should read that argument from the last "allowed" call and compare its contents, in order, with the VM objects behind the visa and amex handles, so a dropped or reordered entry fails. For the constants, checking only that a non-null object came back is too weak. The test asserts that the handle resolves to an object of the right Java class: GooglePayConfiguration$Environment, and BillingDetailsCollectionConfiguration$AddressCollectionMode.

The tests should also pin the constructor calls for IntentConfiguration(mode), Mode.Setup and CustomerConfiguration with their exact arguments. They should pin presentWithIntentConfiguration with the built intent and a null configuration. The existing Called checks for the builder, googlePay and billing setters stay as they are. The assertion that brands is a CardBrandAcceptanceInvoker also stays, because Allowed still returns the abstract type.